The COM event provider classes for the SC collections (best fits, least specializeds, load balancings, and others) cannot be used through their public event interface. Each provider already has add_X/remove_X methods that hook sinks up to the connection point. None of them, however, is typed as the matching ISC…Events_Event interface. Code written against that interface has no working provider behind it, so handlers for the Before/After Create, Modify and Delete events cannot be attached or detached that way. Each provider should implement its event interface, so that subscribing through the interface reaches the existing connection-point logic.

ISCBestFitsEvents_EventProvider today implements only System.IDisposable. It holds the connection point, the connection point container and an ArrayList of sink helpers. Its add_ and remove_ methods are where all real work happens. The helper list is created together with the connection point. The comment in the file says the remove methods treat a null list as "not connected." None of that needs to change. What is missing is the link to the interface: ISCBestFitsEvents_Event carries ComEventInterface pointing at ISCBestFitsEvents and at this provider type. That attribute names this class as the provider for the interface, yet the class does not implement it. The interface declares twelve events: After and Before × Create, Delete and Modify, each for IncludeLocationSC and for SCBestFit. I need to check the interface's declaration file against the provider before I touch anything.

The fix is to put ISCBestFitsEvents_Event in the base list and implement each of its twelve events. One option would be to turn the add_/remove_ methods into the event accessors and drop the methods. I won't do that, because other code probably calls those methods by name, and they already hold the locking, sink lookup and connection-point handling. The accessors should stay thin: add calls add_X(value), remove calls remove_X(value). That way there is still a single path into the connection point, and the null-list rule stays enforced in one place.

I'll use explicit interface implementation for the events, not public ones. The class is internal and sealed, so a public event would add nothing for callers. Explicit implementation also keeps the class's own members uncluttered and avoids a clash with the existing add_X/remove_X names. In C#, a public event named AfterCreateSCBestFit would produce accessor methods with the same names as the hand-written methods. Explicit implementation gives the accessors qualified names, so there is no collision.

Edge cases are all inherited from the methods I forward to. Removing a handler before any add should still land in remove_X with a null list and behave as it does today. Adding after Dispose or Finalize depends on how those methods reset state; I'll check that they leave the fields consistent for a new add. The delegate types must match exactly. The handler types follow the naming pattern ISCBestFitsEvents_<Event>EventHandler, and I'll confirm each accessor uses the type the interface declares. A mismatch fails to compile, so the compiler catches it.

The same gap exists in the sibling providers. ISCLeastSpecializedsEvents_EventProvider and ISCLoadBalancingsEvents_EventProvider have larger event sets that also cover EquipmentItem and StaffMember includes, and for load balancings Post includes as well. Each needs its interface in the base list and one forwarding event per member. Any provider whose _Event interface does not exist yet needs that interface declared, with the ComEventInterface, ComVisible(false) and TypeLibType attributes matching the pattern. I'll go through every *_EventProvider and make sure each one now compiles against its interface.

For tests, the key check is that subscribing through an ISCBestFitsEvents_Event reference reaches add_X. After the first subscription there should be a live connection point and one sink helper. Unsubscribing the same delegate through the interface should go through remove_X and, after the last removal, leave the provider disconnected. A reflection test should assert that every type carrying ComEventInterface names a provider that implements the interface, so no provider is missed later. A compile-time assignment of each provider to its interface type is a cheaper check of the same thing.